The import routines in this project still pass the old severity names (Warning, Major, Fatal, Error) to ActiveDatabase.ErrorAdd. Those names probably no longer match the error-type enumeration on OA_BusinessObject, which now seems to have one warning level and one error level. As a result, the import classes are out of step with the shared library and probably will not build. Every import problem should still be reported, with the same codes and messages. Warnings should stay warnings, and anything that was Major, Fatal or Error should be reported at the single error level.

In this file, row import reports problems through ActiveDatabase.ErrorAdd and tags each call with an OA_BusinessObject.ErrorTypeENUM member. A blank value in the ImportObject.IDFieldName column is logged as Warning, and the method returns false. A "Transaction date" that DateTime.TryParse rejects is logged as code 51328 with severity Warning. An unparseable delay value sets TransactionDelay to false and is logged as Warning. When IsImport is set and the OA_TransactionsID is not found, code 51195 is logged as Major. The code then copies ErrorNumber and ErrorComment into the row's OA_ImportErrorCode and OA_ImportErrorDescriprion columns and clears ErrorDataTable.

The issue is naming. The severity enumeration is probably being reshaped into prefixed members: a warning member and one error member, with no separate Major or Fatal. The sibling import classes show the same need. Some use the fully qualified OA_BusinessObject.ErrorTypeENUM and pass Fatal. Another uses the unqualified ErrorTypeENUM with Error, and that ErrorAdd overload takes no trailing 0. All of them have to move to the new names together, or the solution will not compile.

My mapping is one to one wherever a match exists. Warning becomes the prefixed warning member. Major, Fatal and plain Error all become the single prefixed error member. I am not changing how severe any individual case is. In this file the blank-ID check stays a warning even though it still returns false, while the other import classes report the same check as an error. Whether to align those is a separate question, and I am not settling it in a rename. I also considered two alternatives. One is to add the old names back to the enum as aliases, which would keep two spellings for the same thing. The other is to pass raw integer values, which would hide the intent. Neither fits what the library is moving toward, so I am updating the call sites.

Folding Major and Fatal into one level is the only part that is more than cosmetic. Anything that filters or counts entries in ErrorDataTable by severity should get a look. That includes a UI that colours rows, logic that stops an import on fatal errors, or anything reading the severity column. Code that tests for Fatal specifically would now match nothing, or it will fail to compile, which is the better outcome. I should also check whether ErrorAdd itself branches on severity in a way that affects what ErrorNumber and ErrorComment return for the 51195 path.

Other changes follow from this. I need to search the whole solution for any remaining use of the old member names, in both the qualified and the unqualified form. This file and the three sibling import classes are not the only places. I also need to keep each call's existing argument count, because the two ErrorAdd overloads in use differ by the trailing integer.

For tests, the build is the first check. Beyond that, the tests should pin down four behaviours. First, a row with an empty ID field returns false and adds a single warning-level entry that includes the row number. Second, an unparseable transaction date adds 51328 as a warning and leaves TransactionDate untouched. Third, a bad delay value sets TransactionDelay to false and adds a warning. Fourth, with IsImport set and an unknown OA_TransactionsID, OA_ImportErrorCode receives 51195 at error level and ErrorDataTable is empty afterward.